The group tension resistance code for bolt rows is hard to read and review. The per-row result records in the internalFtRd list expose their accepted resistance, the two effective length sums (non-circular and circular) and the edge distance used in mode 2 only under long, meaningless member names. Anyone checking the group web limit or the three-mode flange and plate group checks has to work out what each name means before checking the formula. Those members should have names that say what they hold, with every calculation producing exactly the same numbers as today.

The group checks walk down the rows in internalFtRd and accumulate three running totals per row: previousResistance, sumNonCircular and sumCircular. The web group limit takes the smaller of the summed lengths. The flange and plate group checks feed the smaller sum into the mode 1 moment and the non-circular sum into the mode 2 moment. Mode 1 divides four times that moment by the row's EffM. Mode 2 combines twice its moment with an edge value times boltCount times boltResistance, over EffM plus that same edge value. Mode 3 is boltCount times boltResistance, and the group resistance is the minimum of the three. All of this depends on members whose names are unclear strings like IKJDOAIJLHBBPJJOGKLFIKCPIBEAKKPAHFOA and BGLGFOIMHHFHHKMCLIBKGBJDMOCAEKKCMMDD, while EffM on the same record already has a readable name.

The root problem is only naming. From how each member is used, I can tell what it is. The one added into previousResistance is the row's accepted resistance, so it becomes Resistance. The two summed into sumNonCircular and sumCircular are the non-circular and circular effective lengths, so they become NonCircularLength and CircularLength. The one used alongside EffM in the mode 2 numerator and denominator is the edge distance n of the T-stub, so it becomes EdgeN, to match EffM.

I could add readable wrapper properties that forward to the old members and leave the old names in place. I prefer to rename the members on the row record itself. Otherwise the record ends up with two names for each value, and the unclear ones stay in use elsewhere. Renaming means the record's declaration changes, and so does every place that builds or reads these records. That probably includes CalculateRowsResistance, where each row's values are filled in, and any reporting that prints them. I need to find every reference through the compiler rather than by text search, because the old names have no recognisable pattern.

I leave the arithmetic alone. The order of accumulation, boltCount stepping by 2.0 before the sums are updated, the Math.Min choices and the mode 2 expression all keep their current form. The formatted rowsLabel calls keep their existing resource lookups with their indices 3054 and 3072 untouched. I'm not touching the odd helper class names used there. That belongs to separate work, and mixing it in would make this rename harder to verify.

The edge cases are the ones a rename can quietly break. If two of the old members had swapped meanings somewhere, for example the circular and non-circular lengths filled in reverse where the record is built, a careless rename could hide or introduce a swap. So I check that the builder assigns each new name from the same source expression the old member had. The same goes for EdgeN: it must appear in both the numerator and the denominator of mode 2, in both the flange and plate loops, or the result shifts without warning. Loops that stop early through the break paths still read the same members, so they need no special handling.

For tests, I want fixed inputs with several bolt rows, where the group web limit, the flange group and the plate group each control in turn. Then I assert that the per-row resistances, the running sums and the chosen minimum mode match the values captured before the rename. A case where mode 2 governs is the most useful, because it is the only place EdgeN enters. A case where the circular and non-circular sums differ makes sure the two lengths stay distinct.